The pay-prize activity panel has unclear local names in two spots. In the loop that builds reward entries, the per-reward info object is called `tmpInfo` and the `showNum` value read from `passHotData` goes into a variable called `extend`. `RefreshTime` also declares `tmp1` only to receive a value it never reads. Readers have to work out what these hold. Clean them up so the code says what it means, with no change to which rewards show or how time refresh behaves.

In the reward-building loop, each `ActivityPayPrizeDefinition` gets wrapped in a fresh `ActivityPayPrizeItemInfo`, stored under the "info" key of a `HotfixCurrencyLoopBaseInfo`, and sorted into a list. If `ActivityManager.IsGetAwardOver` reports the reward as claimed, it goes to `overList`. If it is not claimed and has a `showNum` entry, it goes to `list` only when `showNum.ToInt32() <= _info.step`. The names `tmpInfo` and `extend` hide what the values are, and the comment above the check already calls the value showNum. I'm renaming them to `itemInfo` and `showNum`. That is purely local, since neither name leaves the loop body.

In `RefreshTime`, `tmp1` is filled by `GetActivityTimeDes` and then dropped. I'm replacing it with a discard (`out _`). That keeps the call and any side effects it has, and makes it clear the string isn't used. Removing the call entirely would be a behaviour change I'm not ready to make, because the method may still have effects that matter. Whether that call is needed at all still needs a look, but that's outside this cleanup. The discard does need a C# 7 compiler, so I should confirm the project's language version accepts it. No other code needs to change. The check that matters is that the same rewards end up in `list` and `overList` as before, including the boundary where showNum equals the step.